In Character.checkForLure, the local names objList and closestFrom say nothing about what they hold, so the method is harder to read than it should be. Rename them so the code plainly says it collects lures and heads for the closest one. Behaviour must not change.

checkForLure overlaps a sphere of radius 500 around the character with layer mask 24576. For each collider it takes the Lure component and, where the collider passes the checks, adds it to a list: it is either not a ThrownItem or a ThrownItem that is onGround. If that list is empty the method returns. Otherwise it picks the nearest entry with Core.getClosestFrom, sets headingForLure, switches to walking when veryHungry, and points target and, if present, AIpath at that object. The generic names objList and closestFrom hide the intent, so I rename them to lures and closestLure.

This is a pure rename of locals inside one method. Nothing outside checkForLure can see these names, so no other code needs to change, and every use in the method is updated together. I leave the logic alone, including the magic mask and radius. A test would only need to show that with several grounded lures in range, target and the AIpath target end up on the closest one, same as before.